The shared Unity extension helpers should compile and be usable in a project that does not bring in NGUI's UI types. They should also build on a newer .NET alongside the game's own tuple helpers. Today this extensions file is tied to NGUI, which keeps the generic code from standing on its own.

The extensions file currently ends with a `NguiExtensions` class that has two helpers. `SetSprite` just assigns `spriteName` on a `UISprite`. `IsPlaying` looks at the play tween's target, falling back to its own game object, and includes the children when `includeChildren` is set. It gathers the `UITweener` components there and reports true if any tweener in the same `tweenGroup` is still enabled. Both helpers depend directly on NGUI types. That dependency is probably what keeps this otherwise generic file, which also holds the number-with-separator helper, from building on its own. I would rather drop the class than guard it, because nothing else in the file needs NGUI.

Call sites of `SetSprite` can assign `spriteName` directly. Any callers of `IsPlaying` still need a look, and they may need this group-and-enabled check written out where they use it. Separately, the tuple helpers move into the `WELDAZO` namespace so they don't collide with `System.Tuple`. A build of the project without NGUI is the check that matters here.